The deck generator's base-settings window still uses the old UI vocabulary. It checks for a phone layout value the rest of the app no longer uses. It also styles its controls with an older set of calls for font, colour, text size, alignment and label text, and builds its Sys column and base-colour control as different kinds from the matching window for aces. The window should build and behave like its sibling windows: the portrait-phone path is taken on phones, labels show their localized text, and the Sys column and colour control match the rest of the generator.

Right now the window's creation and layout code set the collection's layout from `mwinp.GetLayout()` and then compare the current layout against `AppGame.Layout.PortraitThin`. `AddButtons` builds the controls: the Sys column at 524, 80 (109 by 355) as `Control.ControlKind.Panel`, the text labels, the value buttons, and the base-colour swatch from `AddColourPicker`. Each one is styled with `SetDesiredAssetCollection("Main")`, `SetColour(1f, 1f, 1f, 0.7f)`, `SetTextSize(1f, 1f)` and `SetOrientation(...)`. The three labels also call `SetUniqueName` with keys such as "DeckGen_BaseText".

The sibling windows are moving to a different vocabulary. The aces window now compares against `AppGame.Layout.PhonePortrait` and styles with `SetFontId`, `SetTintColour`, `SetScale`, `SetAlignment` and `LookupText`. The edit-board window and the friends window use `GetLayout()` and the same styling names. This window still uses the old ones. The old layout value and styling calls are probably no longer supported, and even if they are, this window should not style itself differently from its neighbours. So I am moving it to the same calls.

I could add compatibility aliases on the control class under the old names and leave this file alone. That would keep two vocabularies for one concept, and the siblings are clearly dropping the old one, so I rename at the call sites instead. The label keys stay exactly as they are ("DeckGen_BaseText", "DeckGen_BaseColText", "DeckGen_UseBaseColText"), now passed to `LookupText`, because they read as text keys and `LookupText` is what the siblings use for the same purpose. The layout check becomes `PhonePortrait`, matching the aces window, rather than some other layout value. All the numeric arguments stay the same: the 0.7 alpha, the unit scale, and each control's alignment (Left for Sys, Right for BaseText, Center for the rest).

Two edits go beyond renaming. The Sys column changes from `Panel` to `Control.ControlKind.List`, the same change made to `SysAces` in the aces window, so the two Sys columns are the same kind. The colour swatch is created with `AddEdgeButton` instead of `AddColourPicker`, with the same name, texture and rectangle (131.87, 130, 262.19 by 45.64). I still need to check that the declared type of `BaseColourSwatch` accepts what `AddEdgeButton` returns, and that any code reading colour values from it still works with the new control.

The null checks and the way `buts_ok` is cleared do not change, so a failed add still marks the build as incomplete the same way. One point needs confirming: that `SetScale(1f, 1f)` means the same thing as the old `SetTextSize(1f, 1f)`. If it scales the whole control rather than the text, unit values should make no visible difference, but I would still check. Controls without a label key simply get no `LookupText` call, as they got no unique name before.

A test should pin down four things. When the manager reports `PhonePortrait`, window creation and layout take the first branch. The Sys control is created as a List at its rectangle. Every control carries font "Main", tint (1, 1, 1, 0.7) and the expected alignment. The three labels resolve their text from their keys. I would also check that the base-colour control exists at its rectangle.